When the ground raycast misses, or hits something that is not ground, the ground-line ribbon still records a point at the world origin. The line then jumps to (0,0,0). Also, when two consecutive points share the same x and z, the ribbon's segment collider ends up with an invalid rotation. I want missed frames skipped, both when the ribbon starts and on every later frame. I also want segments between vertically stacked points to get a valid rotation.

Right now get_raycast_position returns Vector3.zero on a miss or on a non-ground hit. The start path adds that value to ribon unconditionally, and so does the per-frame do_groundline path. The comment even admits it. The LineRenderer then draws a spike back to the origin. I'll check the return value in both places and only add the point and increment ribon_index when it isn't Vector3.zero. A real ground hit landing exactly at the origin would also be dropped. That seems an acceptable trade for this sentinel, since changing get_raycast_position to return a flag would touch more code.

The segment colliders compute angle as |dz|/|dx|. When p0 and p1 share x and z, that is 0/0, which is NaN, and the NaN spreads into the rotation. If dx is zero but dz isn't, the ratio is infinite, which is fine. I'll map NaN to 0 so the segment simply doesn't turn. GroundLine2 needs the same two fixes. Tests should assert that no line position equals Vector3.zero after a miss, and that the single child collider's localRotation.w is not NaN.